The class that holds the system-wide settings is called Funchant. These settings include the company name, whether stock may go negative, whether purchase or sale prices may be edited, and the reminder thresholds. The permission check on Program is called inspectAutc. Neither name says what it is, so anyone reading the purchase, return, sales and query forms has to look them up each time.

Both should get clear, descriptive names everywhere they are used, including the comments that mention them. Behaviour must not change at all: the same checks, permission codes and messages.

In this purchase form, the settings class is read in several places. Funchant.Number_Neg guards the stock checks, and those apply only to returns (_type == 1). One check refuses goods whose Number is below 1. Another refuses one more unit once the grid's Column_Number has reached the stock Number. These checks run when rows are added in bulk, when a single code is entered, and when the quantity cell is validated. Funchant.PurPrice_Mod decides whether Column_PurPrice and Column_Money are read-only. Funchant.Company is prefixed to the title label. The two toolbar buttons call Program.inspectAutc with "p5_1_2" and "p5_1_1" and show "权限不足！" when it returns false.

None of this is broken. The problem is readability. "Funchant" does not tell the reader that it is the store of system arguments. "inspectAutc" is an unclear abbreviation for "does the current user have this right". The comments repeat the old class name, so they would go stale if only the code were renamed.

I want a plain rename: SystemArguments for the settings holder and HasAuthority for the permission check. I could instead keep the old names and add forwarding members, or add HasAuthority as a wrapper around inspectAutc. That would leave two names for the same thing, and the old one would keep spreading. A straight rename is better because the compiler flags every missed caller. The forms that read these settings include the return-to-supplier form, the sales out/return form, the main form with its reminder load and menu permission gate, and the purchase document query form. All of them need the same treatment. The definition of the settings class and of the method on Program probably move with this too, and I still need to check them. I also need to look at whether anything refers to the old class name as a string, for example when the settings are loaded or saved. A compile would not catch that.

The edge cases are all about not disturbing logic while touching these lines. Each condition has to keep its exact shape. That means the `< 1` test, the `<=` comparison against the grid quantity, the negation in front of Number_Neg, the `_type == 1` restriction, and the `ColumnCount - 2` column index in the validation handler. The read-only assignments must keep their negation of PurPrice_Mod. The title must still be the company name followed by "商品采购单". The permission codes passed in must stay exactly as they are. In the sales form, the NumberNeg property must still treat any non-zero _type as unlimited.

Beyond the callers, the comments that name Funchant.Number_Neg or Funchant.PurPrice_Mod should name the new class, so they still point at something real. Nothing else in the method bodies should change, because mixing behaviour edits into a rename would make the change harder to review.

A test should pin down that behaviour is identical. For a return with negative stock off, an item with stock 0 is refused. With stock 3 and 3 already in the grid, a fourth unit is refused. With negative stock on, both are accepted. A new order (_type == 0) is never blocked by stock. Toggling PurPrice_Mod flips whether the price and money columns are editable. The title carries the configured company name. A user without "p5_1_1" or "p5_1_2" gets "权限不足！" and the action does not run, while a user with the right proceeds.